In the date filter dialog, the "before" and "after" relative-date combo boxes accept free typing, so users can enter text that isn't one of the offered relative values. The dialog ends up in an inconsistent state. Users should only be able to pick from the listed options. The values the dialog was opened with should also be kept, so they can be referred back to later.

Right now cmbBefore and cmbAfter use Infragistics DropDownStyle.DropDown, which lets the user type arbitrary text into the editable portion. Interpreting a relative date only makes sense for the listed entries. Typed text probably doesn't map to any relative value, and then the combo's value and the date editors disagree. The initialisation comment says the combo handler clears the date when a relative value is set, so a typed but meaningless value could wipe a real date. I could validate or map typed input, but switching both combos to DropDownList is simpler and removes the possibility entirely. It's a designer property change with nothing else to wire up.

Alongside that, I'll store the four constructor inputs (nullableDateBefore, relativeDateBefore, nullableDateAfter, relativeDateAfter) in fields before LoadValues runs. That keeps the values the dialog started with available, probably for reset or cancel logic. The fields need declarations elsewhere in the class. A test should check that both combos reject typed text and that the stored originals match the constructor arguments, including the case where both a date and a relative value are passed.